Tearing down a video page whose recorder was never assigned crashes with a null reference during the destroy path. Destroying the page should succeed whether or not a recorder was set, and the rest of the teardown should still run in that case.

When `destroying` is true, the cleanup block unhooks `CanManuallyRecordChanged` and `IsRecordingChanged` from `_videoRecorder` without checking it first. The comment there even admits that a null `_videoRecorder` throws. Any page that is disposed before a recorder is attached hits that exception. Because it is thrown at the top of the block, the later steps (nulling the field, `UnsubscribeEventAggregator`, and the `PlayerControls` cleanup) never run either.

The simplest fix is to guard just the two unsubscriptions with a null check. I still want `_videoRecorder = null` and the rest of the teardown to run unconditionally. Returning early would skip the aggregator and player-control cleanup, so I'm not doing that. I'll also update the comment so it stops describing the crash as expected. A test should destroy the page with no recorder set and assert that no exception is thrown and that the event aggregator is still unsubscribed.